When a character's head hits the ground, the goal is credited to that character's own team, so a team scores by getting killed. The opposing team should get the point instead. This matters because today the score rewards the wrong side.

In Head.OnCollisionEnter2D, once the head touches the ground, the character dies through character.Dead at the first contact point. The code then checks character.team. A Right character calls GameManager.Instance.RightTeamGoal and anything else calls LeftTeamGoal. The doc comment even says the point goes to the team named by the character's own team field, so the comment matches the bug. The cause is just the two swapped calls. I'll swap them so a Right-team death calls LeftTeamGoal and any other team calls RightTeamGoal. I'll also rewrite the summary to say the point goes to the other team.

Inverting the condition would do the same thing. I'd still rather keep the check on Team.Right and swap the bodies, because the branch then reads as "Right died, so Left scores". Since the else branch catches every non-Right team, a character with no team set would count as Left and give the point to Right. That is probably fine with only two teams, but I'll check the Team enum. A test should pin down both directions: killing a Right character raises scoreLeftTeam and not scoreRightTeam, and the reverse.